The owed-creditors screen tests never show what the garnishee statements run does with a bank garnishee. Only a wage garnishee is set up, so nothing guards the rule that only wage garnishees get a monthly statement. A bank garnishee wrongly getting one would go unnoticed. The test should add a bank garnishee on the same account, with its own payment that month, and confirm that no statement goes to it. Separately, the helper that clicks a screen button takes and returns the form for no reason, which clutters every call site.

The test seeds one account, A1, with debtor D1 and wage garnishee G1 "Big Employer". G1 has a 30 payment in the month. It then clicks cmdDebtorStatements and cmdGarnisheeStatements. A trigger on MonthlyDetailTable in the work database records a snapshot into Seen each time a statement row is filled: the account, the payer id, the debtor and garnishee names present in the work tables, the month's payments and the balance. The assertion expects exactly two snapshots, one for D1 and one for G1. With only a wage garnishee in the data, the test cannot tell a run that skips bank garnishees from one that prints for every garnishee on the account.

I want a second garnishment on A1, G2 of Type 'Bank', with a Garnishees row "First Bank" and a 10 payment on the same day. Then two things follow. Seen should still hold exactly two rows, D1 and G1, so no statement is built for G2. The payments list in both snapshots should grow to $25.00,$30.00,$10.00, because the statement covers the account's payments for the month no matter who paid. That second point matters. The bank garnishee is left out as a recipient, not as a source of payments. A filter placed on the payment query instead of the recipient query would drop the $10.00 and fail here. The garnishee name part of the G1 snapshot should still read only "Big Employer". That shows the copy into the work tables is done per recipient and does not bring First Bank along. Whether the production loop already filters on Garnishments.Type needs a look. If it does not, the garnishee statements code must change with this test.

I insert G2's Garnishees row with only IdNumber, FullName and OnlineID, leaving out the address. If the code were wrongly to pick it up, it would hit a half-filled record rather than a clean one. The other expectations stay as they are: the two printed reports, JDMonthly.rpt and GarnisheeMonthly.rpt, an empty GarPrint afterwards, and two messages. If a third report printed or a third message appeared, that would also show G2 was treated as a recipient.

Rather than adding a separate test for bank garnishees, I extend this one. The trigger-based snapshot already captures exactly what each statement sees. A separate test would repeat the whole debtor, index and payment setup just to add one row. The comment above the assertion gains a note that a bank garnishee gets no statement, so the reason for the $10.00 and the missing third row is on record.

Separately, Run(f, b) takes the form and returns it, but every caller ignores the return value and only needs the button clicked and the message loop pumped. I turn it into a Sub that takes just the Button and give it a short summary comment. Then I update every call site: cmdSaveCreditorsPaid, cmdStatement, cmdPDFStatement, cmdSummary (twice), cmdSummaryEmail, cmdContinue, cmdDebtorStatements and cmdGarnisheeStatements. Behaviour is the same: PerformClick followed by DraraFenScreenTests.Signed.Pump().

The edge I most want pinned is the one a loose fix would miss. A bank garnishee must add nothing to Seen, yet its payment must still appear in the wage garnishee's and the debtor's statements, and the balance must stay $550.00 as before.